Choosing a unit in the Starter's unit dialog stores it, saves it as the last used unit and refreshes the unit list. Saving a unit in the Configurator only stores it and resets the system settings. The Configurator's choice is never saved or re-read. Both dialogs should do the same full step. That step should also run without a WPF control, so tests can drive it.

Today each dialog's code-behind does its own part. The Starter's handler calls CurrentUnits.AddOrReplace with its choices, then GTConfigDb.Instance.SaveLastUsedUnit, then Fetch on the GTUnitsViewModel, then ResetSystemEnvs. The Configurator's Save only calls AddOrReplace and ResetSystemEnvs. If the view model or unit is missing, it stores a new empty GTTreeViewUnitItemDto. I am moving the whole sequence into the view model, which already owns Fetch. Both dialogs then call one method, and a test can call it directly. Putting it in a static helper would leave Fetch behind.

The order has to stay store, save, re-read, reset. Both callers depend on it. In the Starter, the project list is reloaded afterwards. In the Configurator, the GTPersonalSettingsChanged listeners must see the new unit. In the Configurator, a missing view model will now skip the step instead of storing an empty unit. A null CurrentUnit would still be passed along, so I need to check how AddOrReplace handles that. A test should check that after the call, CurrentUnits holds the choices, the last used unit is saved, and the system settings are reset.